The run-state flags in the player and game manager code use single-letter integer names: GameManager's j, l, m, n, o, p, r and s, and the player controller's i. You can't tell which power-up or event each one guards without tracing every use. The controller also pulls in System and System.Diagnostics, so it has to write UnityEngine.Debug and UnityEngine.Random in full. Each of these guards should have a name that says what it tracks, and the controller should use plain Debug and Random. Jump, death, revive and power-up cleanup must behave exactly as they do now.

Today the controller's die case runs once per death because it checks a field i. The block crossfades to "Die", clears the magnet, double-coin and invisibility flags, resets GameManager.l, m and n to 0, and handles the revive through GameManager.r. Die sets i back to 0. In the jump case, jumpspeed is loaded from initspeed only while GameManager.j is 0, and j is then incremented. In GameManager, l, m, n, o, p, r and s each gate a cleanup block that runs once after a power-up ends. The doc comment says this, but the names themselves carry no meaning, so every reader has to go back to that comment.

I'll rename them by what they guard. j becomes jumpstarted. l, m, n, o, p, r and s become attractcoincleared, doublecoincleared, invisiblecleared, savedcleared, headstartcleared, revivecleared and energycleared. The controller's i becomes diehandled. I'm keeping them as ints with the same 0 and ++ semantics rather than turning them into bools or restructuring the once-only logic. A type change would touch every check and increment, and a rename alone can't change behaviour. A real refactor of the guard pattern can come later.

The names are public statics, so every reader and writer has to be updated together. That includes the static reset in Game that zeroes all seven cleanup counters at once, the GameManager declarations and their Update checks, and the controller. Anything else in the project that touches GameManager.j or the single-letter names still needs a grep before this compiles. In the controller I'll drop the unused System and System.Diagnostics imports. That makes Debug and Random resolve only to UnityEngine, so the qualified forms can be shortened. I need to confirm nothing else in the file relies on the System namespace, for example Math, Action or System.Random. The comments near the renamed flags should mention the new names.

Behaviour shouldn't change at all, so the checks are regression checks. A jump should still get exactly one launch speed. A death should run the die block once and only reset after Die. The magnet effect should stop only when neither magnet nor double coins is active. A restart should clear every cleanup guard.